When the TDS head information insert fails, the model still reports success. The DAO's error message is ignored, so callers and users are told the save worked when it did not. A failed insert should be reported as a failure with the standard failure message.

Right now the insert branch gets the DAO from ObjectFactory using Resource.M_TDSHEADINFORMATIONDAO and calls InsertData, which fills this.ExcMessage through its out parameter. It then sets ResultType to Enums.Result.Successfull no matter what came back. The existing comment already admits the gap: any error message is left unchecked, and a failed insert looks like a success to whoever reads ResultType. I'll keep the success assignment and then override it when Conversion.C.IsEmpty(this.ExcMessage) is false. In that case Message becomes Resource.G_UPDATEFAILED and ResultType becomes Enums.Result.Fail. That keeps the happy path unchanged.

The update and delete branches probably already check errors this way and should be looked at for consistency. DataSource still holds whatever InsertData returned, even on failure. I'm reusing G_UPDATEFAILED rather than an insert-specific resource. That's worth a look, but it is probably the convention used elsewhere. A test should use a DAO that returns a non-empty ExcMessage and assert Fail with G_UPDATEFAILED. It should also check that an empty message still gives Successfull.